The E-Way Bill number box accepts input that is not a 12-digit number. It takes 13 to 19 digits, and it takes a 12-character entry with a leading plus or minus sign. The warning asks for a 12-digit numeric number, so validation should accept exactly that and nothing else.

The check trims `txtEwbNo.Text`, then requires the text to be at least 12 characters long and to parse with `long.TryParse`. That overload uses the integer number style and the current culture, so a leading sign passes, and any length up to the limit of an Int64 gets through. An entry like "-12345678901" or a 15-digit number is therefore accepted, even though the warning text promises a 12-digit number. I want the length to be exactly 12, and the parse to use `NumberStyles.None` with `CultureInfo.InvariantCulture`, so that only plain digits pass: no sign, no whitespace, no group separators, and no dependence on the machine's culture.

I keep `long.TryParse` rather than switching to a digit-by-digit check with `char.IsDigit`, because that would also admit non-ASCII Unicode digits. The `IsNullOrWhiteSpace` guard becomes redundant but does no harm. The file needs a `System.Globalization` import. A test should pin down these cases: 12 plain digits pass, 11 or 13 digits fail, a leading plus or minus sign fails, an inner space or comma fails, and surrounding spaces around a valid number still pass because of the trim.